When a building's problems clear, its problem icons just vanish. They should briefly pop off the building's icon, with one popping icon for each problem that went away. That gives players visible feedback that an issue such as water or sewage was resolved.

Right now UpdateNotifications in BuildingManager is empty. The renderer draws icons straight from m_problems, so when a flag is dropped the icon simply disappears. I need to work out which problems were removed, using Notification.RemoveProblems(oldProblems, newProblems). If that result isn't None, I queue a NotificationRemoval event with those problems at the building's position, raised by Info.m_size.y so it starts at the icon and not at ground level. The existing AddEvent takes no problems, so NotificationManager needs an overload that passes the Problem mask into the NotificationEvent.

NotificationEvent already queues one buffered item per set bit among the low 51 flags. However, it does `m_regionIndex += i`, which accumulates, so the second icon would land in the wrong region. It has to become regionBase + i. A test should clear Water | Sewage, run one frame, and check that the buffered items at the building are in regions 1 and 2.